During an external adjustment, the wizard the balance reports uses state names that come from the linearity point evaluation (PointEvaluation10/30/60/100, Finished). They do not describe the zero and load steps the user actually goes through. Because of this, the GUI cannot tell which external-adjustment screen to show. The reported states should name the real phases: wait for first zero, push zero, wait for first load, push load, and wait for second zero. The zero and load screens can then follow the balance correctly.

The adjustment step table pairs each non-None state with an action. Today it reports PointEvaluation10 and PointEvaluation30 with deflectorAction, PointEvaluation60 with WaitForZero, PointEvaluation100 with WaitForExternalWeight, and Finished with another WaitForZero. The state names do not match the actions. The step that waits for zero is called a 60% evaluation, and the last zero wait is called Finished. The GUI checks these states to decide between the zero screen and the load screen, so with these names it cannot act on them. I'll relabel the sequence as external-adjustment phases. Zero wait comes first (WaitFirstZero with WaitForZero), then PushZero with the deflector, then WaitFirstLoad with WaitForExternalWeight, then PushLoad with the deflector, then WaitSecondZero with WaitForZero. The None separators and the deflectorAction between steps stay as they are.

This is more than renaming the old values. The order of actions also changes, because the first zero wait moves to the second step, ahead of every deflector step except the leading None separator. The GUI has to switch its ExternalAdjustmentBeforeZeroStep and ExternalAdjustmentAfterZeroStep checks to WaitFirstZero and WaitFirstLoad, and that includes the fast-start and weight-step paths. The enum probably also needs the new members. A test should pin down the exact order of states and actions, and check that WaitFirstLoad leads to the load screen.